When a character in ShiS has both damage-over-time phases running, the first phase to expire clears the shared hurt and knockdown (die) state. The other phase keeps draining health. Hurt and knockdown should last until the last running phase ends, so state and visuals stay consistent.

Right now each timer branch works on its own. When ht1 passes hu1, or ht2 passes hu2, it sets die and hurt to false outright. It does this even when the other flag, hurt2 or hurt1, is still true. So that phase keeps subtracting Mau while the character is no longer considered hurt or knocked down. The cause is that shared flags are being reset by only one of two owners. The existing comment even says this happens on purpose ("even if the other phase is still running"), and it no longer describes the behaviour we want.

The fix is to have each expiry hand the shared flags to the surviving phase. hurt becomes the other phase's flag. die stays true only if it was already true and the other phase is still active, so a phase never sets die by itself. I prefer this to a separate reference count because the two booleans already hold all the information needed.

One edge case: both timers can expire in the same frame. The hurt1 branch runs first and leaves hurt equal to hurt2, which is still true. The hurt2 branch then clears everything in that same frame. The same per-character logic exists in Jiraiyya, KoNaN, Sakuraa and Nagat, so they need the same treatment, and the remaining characters probably need a look too.

A test should start both phases, let the shorter one expire, and check that hurt and die stay true. It should then let the longer one expire and check that both flags clear.